Two end-of-turn bugs. The per-turn soul bonus carries over into later turns when it should expire, just as the per-turn wound bonus already does. Damage totals asked for by room ignore the set of rooms the caller passes in, so results can come out wrong.

In the end-of-turn reset block I already clear LastRoomBuilded, UntilEndOfTurnWounds and CannotDieByWounds before calling RestoreDungeon, but UntilEndOfTurnSouls is never reset there. Any temporary soul bonus therefore survives into the next turn. The fix is to zero it next to its wounds counterpart so both temporary counters behave the same. I should probably check where UntilEndOfTurnSouls is read, to confirm that nothing depends on it carrying over.

The Room overload of GetTotalDamage looks up the DungeonSlot whose TopRoom matches and forwards to the slot overload, but it hard-codes null for the rooms argument. That drops whatever collection the caller supplied. I forward rooms instead. When a caller omits the argument it still defaults to null, so those callers see no change. Tests should cover two things: a soul bonus granted during a turn reads zero after the reset, and a damage total computed by room with an explicit rooms set matches the slot overload called with that same set.